On the user maintenance page, saving a new user whose number (使用者代號) already exists should be refused with a single error toast. The form should keep what was typed, and no extra row should be stored. Also, opening the add dialog after a user row is selected and then closing it (關閉) should leave that row unchanged in the grid. Today neither behaviour is covered by tests, so a regression here could slip through unnoticed.

The user page tests already pin down that an empty number, password or enabled flag, or a level outside 1 to 99, is each refused with its own toast, and that the table still holds only u01 and u02 afterwards. Nothing yet covers a duplicate key. The sibling pages, misc kind and misc code, are getting the same check. The group tree page now routes its database writes through a helper that catches failures and shows an error toast rather than firing and forgetting them with Task.Run. That strongly suggests duplicate inserts used to fail silently. The user page probably needs the same handling, which I still need to confirm in its code.

In the validation test, after the existing cases, I clear the toasts, set 使用者代號 to u01, set 啟用 to Y, and save. I assert a single toast without pinning its text, since the error wording may not be stable. I also assert that the number field still reads u01, and the existing key list and row count checks confirm nothing was stored. In the edit test, after updating u01, I click 新增 then 關閉 and check that the u01 row's cells are still u01 and 王大明. Cancelling the add dialog must not clear or overwrite the selected row. The test name is extended to mention the number-in-use case.